Genius info does not record how many fragments a guild request asks for. Right now only the gift count and the guild gold per fragment come through. Guild request features need that per-genius quantity from the data, and they also need a read-only way to get the current level.

GeniusInfo is built from GeniusData, and its constructor copies fields such as unlockNextLevelHonour, GiftNum and GuildGoldGet. Nothing carries a request quantity. So code that posts or fills a guild request for fragments has no per-genius number to use. The data class needs a RequestNum field, and the constructor has to copy it the same way GuildGoldGet is copied. I'm keeping it a plain public int with a doc comment, to match the neighbouring fields. Whatever fills GeniusData from the config tables probably needs a look to make sure the new column is actually read. If it isn't, RequestNum stays at 0.

Callers also want the level without writing to it. CurLevel is a public writable field. I'm adding a get-only CurrentLevel property that returns CurLevel. I'm not making CurLevel itself private, because existing code that sets it would break. A test should build GeniusInfo from a GeniusData with a known RequestNum and check that the value survives. It should also check that CurrentLevel follows changes to CurLevel.